Several identifiers in the settings menu control are misspelled: "Bellow" instead of "Below", "Normallry" instead of "Normally", "Nomal" instead of "Normal", and a click handler spelled "CoefficientShit" instead of "CoefficientShift". These names are spread across the code-behind, the routed event names and the buttons they belong to. The same misspellings occur in the related monitor controls and the main window handlers. They make the code hard to search and read, and one is embarrassing. The names should be spelled correctly everywhere they appear, and every button should behave exactly as it does now.

In SettingMenuControl, the method that toggles IsEnabled on the setting buttons refers to btCycleBellowSP2, btCycleTBellowSP1 and btLeakrateFilterNomal. Further down, the control declares routed events that bubble up to the window. BtVentTimerNormallryOpenClick, BtCTBGBellowSP2Click and BtCTTTBellowSP1Click each carry the typo in three places: the CLR event, the static RoutedEvent field, and the name string passed to EventManager.RegisterRoutedEvent. Their private click handlers and local event-args variables carry it too. Two handlers are misspelled even though their events are already correct. btLeakrateCoefficientShit_Click raises btLeakrateCoefficientShiftClickEvent, and btLeakrateFilterNomal_Click raises btLeakrateFilterNormalClickEvent.

Nothing here is a runtime bug. The names were simply typed wrong and then copied consistently, so everything still links up. That same consistency makes a partial fix dangerous. Each wrong name is probably tied to markup outside this class. The button fields come from x:Name, and the private handlers are wired through Click attributes. The public events are subscribed by name wherever the control is used, probably in the main window's markup. A rename in the code-behind alone would break the build or silently unhook a button.

I considered keeping the old public event names as obsolete aliases that forward to the corrected ones. That would only make sense if something outside the application subscribes to these events, and these look like internal UI plumbing of a single app. So I plan a straight rename. I will also change the registered name strings, not just the C# identifiers, so that the string matches the CLR event name as WPF convention expects. Each of these events is registered per owner type, SettingMenuControl here and SettingMonitorControl and FunctionMonitorControl elsewhere. Renaming the string within each owner therefore creates no new clash.

The same misspellings live in sibling classes and have to move together. SettingMonitorControl has its own BtCTBGBellowSP2Click and BtCTTTBellowSP1Click events, along with the "Bellow" region titles and the "Shit" handler. FunctionMonitorControl has BtVentTimerNormallryOpenClick and Japanese doc comments mentioning NormallryOpen. The main window has handlers named BtVentTimerNormallryOpenClick, BtCTBGBellowSP2Click and BtCTTTBellowSP1Click. Those handlers write the xG5, xG9 and xG4 commands, and their bodies must stay as they are. Every XAML file that names these buttons, handlers or events needs the matching edit. I still need to search the markup for each old spelling, not rely only on the compiler. A bubbled event attached in XAML that names an event the element does not expose fails at compile time, but a missed attribute elsewhere could slip through. I'll keep this work to spelling and not touch behaviour.

The edge case I care about is a button that compiles but no longer raises its event. That could happen if a Click attribute still points to the old handler name in one file, or if a window subscribes to one control's event under its old name. A string search for "Bellow", "Normallry", "Nomal" and "CoefficientShit" across code and markup after the rename should come back empty, apart from deliberate leftovers I review one by one.

For verification, the solution must build, since XAML compilation checks x:Name fields and handler names. A UI-level test should click each affected button: Below SP2, Test Below SP1, Vent Timer Normally Open, Leakrate Coefficient Shift and Leakrate Filter Normal. Each click should raise its routed event, and the window handler should still produce the same write command as before. The enable/disable toggle should also still reach the renamed buttons.